The scene that the Pages helper builds has no default (logo) screen and no CashPlay promo pop-up. The game manager's references to them are therefore left empty. Tests have to assemble these screens themselves and add them to the main menu's screen list, which does not match how the game wires them. The built scene should provide both, hooked up as the real game expects, so tests can load them directly.

Right now Pages builds the menu screens, including the "Are you sure?" confirm page, hands them to a single ScreenManager, and assigns that as `_mainScreenManager` on the game manager. Nothing sets `_godefaultScreen` or `_CashPlayPopUpManager`. That is probably why the rule test keeps its own ScreenPrefab helper and appends DefaultScreen and CashPlayPromo to the main manager's `_screens`. The promo then loads through the wrong manager.

I'll build DefaultScreen with MakeScreen and a "Logo" picture, and add it to the main `screens` list before that list is copied into the manager. The promo is a separate pop-up, so it gets its own list and its own ScreenManager object named "CashPlayPopUpManager", with "Close" and "CashPlay" buttons. Folding it into the main list would be simpler, but it wouldn't match the game's separate pop-up manager. Order matters because `_screens` is set with `ToArray()`, so DefaultScreen must be made before that call. After this the test can drop its helper. It should check three things: DefaultScreen loads through `_mainScreenManager` and then gives way to MainMenuScreen, CashPlayPromo loads through `_CashPlayPopUpManager`, and tapping Close behaves as the test expects.